In the room scenes (scenario, chest, shop and the upgrade room) the player has no way to look at their deck: there is no deck button and no deck view. Room features that need the deck also have nothing to open, such as the shop's orb removal and scenario answers that act on an orb. Every room should offer the same deck view as the battle and the map.

Right now each room builder sets up its own controllers and calls RunSceneUi, and the scenario and upgrade rooms also call RoomDeath. None of them create an InventoryViewController. So scenario.inventoryView is never assigned, and a scenario answer that wants to show the deck probably has nothing to show. The shop's RemoveOrb flow probably finds the view some other way, which still needs a look. The battle and the map are getting the shared DeckView builder. The rooms should call that same builder rather than each wiring its own copy of the grid, panels and button.

Each room already has a playfield in scope. I pass it so its pointer detector is hidden while the view is open, and orb clicks don't reach the room underneath. Rooms have no HUD part like the battle's DiscardButton, so I pass no hidden parts. In the scenario room I keep the returned view on scenario.inventoryView. In the chest, shop and upgrade rooms the call just adds the view and button to the canvas. Tests should check that the shop's RemoveOrb lets the player pick a DeckOrb(Clone), and that OrbConfirm removes that exact orb and charges RemoveOrbCost. A scenario answer should open the view. After the view closes, InventoryViewController.isOpen and GameBlockingWindow.windowOpen should both be false again.